The parameter of ExtractDynamicLinkActivationCode in the Android code is misspelled "dynanicLink". The typo makes the method harder to read and to search for. It should be spelled correctly as "dynamicLink" everywhere it is used, and behaviour must not change.

ExtractDynamicLinkActivationCode takes a string named dynanicLink. It checks that the string is not null or whitespace and starts with "qr=". If so, it passes the remainder after Substring(3) to SessionStateManager.Current.ActivateDynamicLinkAsync without awaiting it and returns true. Before any of that, it returns false while another dynamic link is pending. The misspelling is purely cosmetic, but it hides the parameter from anyone searching for "dynamicLink" and looks like a separate concept next to the comments. So I am renaming the parameter and its three uses inside the method to dynamicLink.

The method is private, and C# callers probably pass the argument positionally. The rename should then not affect any call site, though I still need to check that no caller uses a named argument "dynanicLink". Logic, the "qr=" prefix check, the pending guard, and the fire-and-forget call all stay exactly as they are. This is a no-op refactor, so tests don't need to change. Existing behaviour is the thing to keep: a "qr=" link activates and returns true, and anything else falls to the else branch.